Deleting a folder's record from the sync database also wipes out the records of sibling folders whose names begin with that folder's name. For example, deleting "album" drops the records under "album2". Only the folder and its real descendants should go. Otherwise sync state is lost for unrelated files.

The delete in DeleteFile removes descendants with `local_parent_path = ? or local_parent_path like ? || '%'`, and it passes the bare folder path to both placeholders. Because the LIKE pattern is just the path followed by a wildcard, a parent path such as ".../album2" matches, since ".../album" is a prefix of it. That sweeps out photo.jpg in album2. The count query that decides the result has the same pattern, so it also counts the wrong rows.

I'm keeping the exact-match arm on the plain path, since direct children store it as their parent path. The LIKE arm gets the path with a trailing separator via PathEx.NormalizePathWithTrailingSlash, so it only matches deeper levels. The delete and the count must use the same argument. I should probably check that the normalizer's separator and casing match how local_parent_path is stored. The test creates sibling folders "album" and "album2" with a file in the second, records both, deletes the first, and asserts the file's record survives.